Inside an inclusion, D_ijklq always comes back as zero. That value is only right at the centre. Everywhere else inside, D is linear in position. As a result, the 2D field data and the second-stage results are wrongly flat inside the inclusion, and they disagree with the numerically computed D. Interior values should follow that linear dependence.

Right now getDijklq returns 0.0 whenever isInterior holds and only calls getDijklq_ex outside. The comment justifies this by treating every interior point as the centre. For this term, though, the interior field is linear in x, not constant. So the only interior point where zero is correct is x = 0. That is why Create2Ddata writes zero across the whole disc, and why the second stage is constant inside.

I will keep an exact zero for the centre point. For other interior points I will sum the centre gradient getDijklqs_x0(i, j, k, l, q, m) times x_in(m) over the three components. The gradient has to be taken at the centre. I therefore evaluate it on an inclusion with the same nu and a whose position function is identically zero (probably the third constructor argument). Rebuilding that object inside the sum costs something, and it may be worth caching later.

The gradient evaluation probably needs larger factorials. binomialCoefficient should stop relying on factorial, which overflows int from 13! on, and factorial should throw on overflow. The tests should check several things:
- interior D against the sphere's numerical getD at an interior point, for more than one index;
- the 2D data inside matching slope times x_0;
- the second stage being linear with a nonzero slope.